In the Synapse T-SQL parser (TSqlClauseParser), a SELECT that follows a WITH common table expression is not read as a complete SELECT statement, so trailing parts such as ORDER BY, set operators, FOR and OPTION ( query hints ) are not handled the way a plain SELECT's are. Several clause helpers also hand back a generic name node where their callers need specific node types, and a number of helpers that other parts of the parser call are missing. WITH-prefixed queries should parse fully, and every clause should produce the node type that downstream conversion and analysis expect.

Today, when the statement starts with WITH, the parser reads the select options and then, if SELECT or "( SELECT" follows, calls ParseQuerySpecification and attaches the WithClause to the result. That is a single query specification, so a CTE query is probably missing everything that sits around the query body: ORDER BY, UNION and the other set operators, FOR, and above all the OPTION clause. A script like "WITH c AS (...) SELECT ... FROM c OPTION (MAXRECURSION 0)" likely stops parsing after the body or drops the hint. I want a SELECT statement entry point that reads the query expression through ParseSelectQueryBody, then takes OPTION only when that is the next token, and stretches EndOffset to the last token it consumed. The WITH path calls that entry point, and the WithClause is still attached afterwards exactly as it is now.

The second problem is the typed placeholders. ParseWindowFrameClause, ParseSetTermination, ParseTableConstraint and ParseTableIndexDefinition all read their text into a SimpleName, and ParseColumnNameEntry goes through ParseObjectNameToken. Callers that store the result in RowRangeClause, CreateTableStatement, TableConstraintNode, TableIndexDefinition or ColumnReference slots cannot take a SimpleName. Each should keep reading text with ReadItemText, but into the node type the caller expects. Where the same clause goes into two different slot types, as with the table constraint used for both TableConstraintNode and AlterTableConstraint, or the column definitions of OPENJSON WITH, table types and ALTER TABLE, I add overloads that differ only by the out type rather than rewriting the callers. That keeps the call sites unchanged, and the compiler picks the overload from the variable's declared type.

Several callers also need helpers that this class does not have yet: statistics and DBCC seed and move options, file specifications, the DBCC CHECKCATALOG argument, RETURN and OPEN MASTER KEY read as statement text, the call inside an ODBC {fn ...} escape, ROLLUP and CUBE of GROUP BY, and the FROM list. Most of these can reuse the existing text readers (ReadItemText, ReadCallText, ReadWordText, ReadParenthesizedText, ParseStatementText) rather than needing full grammars. A few callers use short names (ics, igq, hrt, hri). What those names stand for is unclear, so I only give them bodies that match their signatures: two forward to ParseQueryOptions and ParseOrExpression, one reads a call into a WithClauseNode, and one reads statement text.

The FROM list is the one that needs real structure, because the analyzers walk the table sources. It consumes the FROM keyword without checking it, then reads one ParseTableSource and further ones after each comma. Callers therefore must only reach it when FROM is actually the look-ahead. I still need to check each call site for that.

Edge cases. The file spec reads parenthesized text when "(" is next and a single item otherwise. The CHECKCATALOG reader consumes WITH and then exactly one more token, and fails if the input ends there. Each statement text reader is called with false as its flag, and I should confirm what that flag selects in ParseStatementText. OPTION must stay optional, so a SELECT without it must still end at the body's last token.

Tests should cover these cases:
- a CTE followed by SELECT with ORDER BY, a UNION and OPTION, checking that QueryOption is set and that EndOffset covers the closing parenthesis;
- a CTE with no OPTION, checking that QueryOption stays null;
- "FROM a, b JOIN c" producing two table sources;
- a column list and a window frame coming back as ColumnReference and RowRangeClause rather than SimpleName.